The shared oscilloscope value-type enumeration, GeneralValueTypes, gives each numeric type two names: its own (ShortInteger, Integer, LongInteger, Real, LongReal) and a second set used only by the data tracer (Int16, Int32, Int64, Float, Double). This doubles the vocabulary for the same protocol codes and makes code and logs harder to read and compare. The enumeration should keep one name per type, and the data tracer's parameter-table, trigger-configuration and sample-parameter handling should use those names. Its encoding and decoding of values must not change.

Today GeneralValueTypes in OscilloscopeBase.Model declares ShortInteger, Integer, LongInteger, Real and LongReal, with size comments of 4 bytes for Real and 8 for LongReal. It then adds a block labelled as the same types under the tracer's names, with Int16, Int32, Int64, Float and Double each set equal to one of the originals. The tracer model uses only the alias spelling. The type-lookup helper returns Int16 for Get_MaxDeviceCnt and Get_Support64BitDataType, and Int32 for Get_TriggeredDotCnt. The parameter-table reader and the sample-parameter reader branch on the type code they read. BinaryWriterHelper decides between 2, 4 and 8 bytes of output, and the trigger configuration builder maps DeviceInfo.DeviceDataType to a value type.

The problem is that two names share one value. Anyone reading the tracer has to know that Int16 and ShortInteger are the same thing before they can compare it with the rest of the oscilloscope code. Formatting an aliased value with ToString or Enum.GetName does not reliably pick the same name that appears in the source, so diagnostics can show a name the code never wrote. I am removing the alias block from the enumeration, which means every tracer use has to move to the canonical names.

I could keep the aliases and mark them obsolete, or rename the canonical members to the tracer's spelling. Obsolete members still leave two names per value, so the ambiguity remains. Renaming the canonical members would touch all the other users of the enumeration, not just one consumer. Removing the aliases and switching the tracer is the smaller change, and it leaves one name per value.

The mapping is mechanical. Int16 becomes ShortInteger, Int32 becomes Integer, Int64 becomes LongInteger, Float becomes Real and Double becomes LongReal. Because each alias was defined as exactly its canonical member, the numeric values do not change. The casts from the reversed UInt16 read off the wire therefore produce the same enum values, and each branch still matches the same codes. In BinaryWriterHelper the 2-byte branch stays ShortInteger, the 4-byte branch covers Integer and Real, and the 8-byte branch covers LongInteger and LongReal. That agrees with the size comments on Real and LongReal. None and String still match no branch and write nothing, as before. I must not touch DeviceInfo.DeviceDataType.Int16, Int32, Float, Int64 and Double in the trigger builder. That is a different enumeration and keeps its own names. Only the value assigned to the local type variable changes.

Once the aliases are gone, any other reference to GeneralValueTypes.Int16 or the other alias names will fail to compile. The compiler will list them, but the rest of the tracer and anything else that referenced these members still needs a look. I also need to watch for similarly named members of unrelated enumerations, for example value-type lists elsewhere that have their own Int16, Double or Float. Those must stay as they are. Serialized data or configuration that stores the type by name rather than by number would also be affected. That probably does not apply here, since the wire carries numeric codes, but it is worth checking.

Tests should fix the bytes, not the spelling. For each DeviceInfo.DeviceDataType, building the trigger configuration should produce the same type code and the same big-endian payload width as before, 2, 4 or 8 bytes. Parsing a parameter-table reply should still fill MaxDeviceCnt, TriggeredDotCnt and Support64BitDataType. Parsing a sample-parameter reply should still give the trigger compare values, and the float and double cases should still read raw IEEE bits rather than converting the number.